A double sequence group (consecutive pairs, e.g. "3 3 4 4 5 5 6 6") does not keep all its pairs. The constructor stores only some of them, and validation throws the list away. The group should keep one pair per rank, in order, so comparisons and later logic see the whole sequence.

In the constructor, DuiZiCount is set to listCards.Count / 2, but the loop steps i by 2 while stopping at DuiZiCount. That stop is in pairs, not cards, so the loop ends about halfway. For eight cards, DuiZiCount is 4, and only the pairs at indices 0 and 2 are added. The bound needs to be DuiZiCount * 2 so every pair is visited. The validation method has a second problem. It resets ListDbSeqs to an empty list and then only checks adjacency from i = 2. It never adds anything, so once IsValid runs the group has no pairs at all.

I would rather have validation rebuild the list as it checks than drop the reset, because then the list always matches the sorted ListCards. I seed the list with the first pair at indices 0 and 1. Inside the loop, each pair is added only after its checks pass. If the hand is invalid, the list may be partial, which is fine since IsValid returns false. A test should build from "3 3 4 4 5 5 6 6" and expect four pairs both before and after IsValid, with ranks 3 to 6 in order.